The entity classes in the OBTELIO data-access layer subscribe a property-change handler on every related entity they hold, for example on ChungCu, Nha, ThuaDat and DiaChi in the address-link entity. Each of these handlers is a switch with only an empty default case, so it never does anything. Every time an entity is related, an object is allocated and an event is subscribed, and the classes carry dozens of empty private methods that nobody reads. I want related entities synced without this no-op event wiring and without the dead handler methods. Relation setup and teardown must behave exactly as they do now.

In this entity class, each many-to-one relation to ChungCu, CongTrinhXayDung, DiaChi, Nha, Rung, TaiSanKhac and ThuaDat has a pair of sync methods. The setup method calls DesetupSync first, then stores the related entity and calls base.PerformSetupSyncRelatedEntity. The desetup method calls base.PerformDesetupSyncRelatedEntity and then nulls the field. Both base calls pass a freshly constructed PropertyChangedEventHandler that wraps a private On…PropertyChanged method. Every one of those methods switches on e.PropertyName and has only a default branch that breaks, so the subscription does no work at all.

The setup call also passes an empty string array, new string[] { }. I read that as the list of related-entity property names that would be forwarded as change notifications. Because it is empty, the handlers never had anything to react to. The cost is still real, though. Each assignment allocates a delegate, and the related entity holds a reference back to this entity through its PropertyChanged invocation list until desetup runs. On top of that the class carries seven identical empty methods.

My plan is to pass null as the handler argument in both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity, and to delete the On…PropertyChanged methods. Another option is to keep the methods and reuse one cached delegate per relation. That saves the allocation but keeps the dead subscription and the dead code, so it is worse. A third option is to drop only the handler bodies, which changes nothing in practice. Passing null removes the whole no-op wiring. The other arguments stay exactly as they are: the relation, the "LienKetDiaChi" back-reference name, signalRelatedEntity, resetFKFields and the FK field index array. FK reset and notification of the opposite side therefore behave as before.

The main thing I need to check is that the base class really accepts a null handler in both methods. I assume it guards the add and remove with a null check, but I need to look at the runtime's PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity to confirm they do not dereference it unconditionally. Symmetry also matters. I have to change setup and desetup together, because an entity that was set up with a real handler could otherwise be desetup with null and leave a stale subscription. Since the change covers both calls for every relation, that mismatch cannot happen within a running process. Desetup on a _chungCu field that is already null also still needs to work, and that depends only on the base method, not on the handler argument.

The same pattern repeats across the other entity classes in the EntityClasses namespace, such as LienKetNhaThua, GraphicConfig and CongTrinhXayDungSauBienDong. I will apply the identical edit to each of them so the generated code stays consistent. I will also check whether any partial class or custom code region refers to these On…PropertyChanged names. If something does, removing the methods breaks the build, and the fix is to move that logic elsewhere. If nothing refers to them, the PropertyChangedEventHandler and PropertyChangedEventArgs types are no longer needed for these relations. The ComponentModel using directive may still be needed elsewhere in the class, so I will leave it.

A test should assign a related entity, for example setting ChungCu on a LienKetDiaChiEntity, and verify that the FK field ChungCuId takes the related entity's key. It should then reassign the relation or set it to null and verify that the FK is reset and the back-reference on the old related entity is cleared. It should also confirm that changing a property on the related entity does not throw. Finally, it should confirm that after desetup the old related entity no longer has this entity in its PropertyChanged invocation list.